Two test gaps need closing. Shrinking the page view to under two pixels a side, as when the window is minimised, should raise no error. Turning an upright page back by 90 should show it at 270, with width and height swapped.

Both fixes are in place in the editor code. UpdLayout now keeps ScrollDis at 1 or more; it used to take two thirds of the panel's smaller side, which is 0 for a 1-pixel panel and probably broke the scroll arithmetic. AroundAdd now adds 360 before taking the remainder; it used to compute (Around + val) % 360, which keeps the sign, so 0 - 90 gave -90. What is missing is tests that pin both down in the existing UI tests.

The resize error does not reach the test directly. The size change travels through the window's messages, so an exception would surface on Application.ThreadException. The test hooks that event, sets map.Size to 1×1, unhooks it, and asserts nothing was caught. For rotation, on the second page of the two-page 300×400 PDF, the test calls AroundAdd(-90) and expects the page image to be 800×600, the swapped shape. It then rotates back with +90 so the existing tsbtRound90 steps still start from upright.